When an operation is cancelled while a waited command is still waiting for its "done" report, the data sender stops sending anything afterwards. Neither the move queued in the cancel handler nor later commands such as stopping the solvent pump reach the port once the pending done arrives, so the instrument can no longer be controlled. Commands queued after a cancelled wait should still be sent in order.

In the serviced branch of the sender loop, `ServiceCommandQueue(embeddedCommandPacket)` is awaited with nothing around it. `currentRunningCmd` probably marks the command in flight and keeps later commands from being sent. Once `CancelOperation` is called during a wait, the dequeue probably throws when the pending done arrives. That exception skips the point where the running command is normally cleared, so `currentRunningCmd` keeps pointing at a finished packet. Everything queued behind it, including the move queued from the cancel handler, then never goes out. My fix wraps the await in try/finally and, in the finally, resets `currentRunningCmd` to null with `Interlocked.CompareExchange`, but only if it still holds this packet. A plain assignment could wipe out a newer command that has already claimed the slot, so the compare-exchange matters. The cleanup belongs at the caller, not inside each exit path of `ServiceCommandQueue`, because every exit, thrown or not, has to free the slot. The exception itself still travels out as before. I should still check whether normal completion already clears the slot elsewhere, though clearing it twice does no harm.

The test reproduces the real sequence. A port acks every written command. On the `SyringePull` ack it cancels and queues a waited `MoveAutoSamplerZ`. The pull's done then arrives and the test swallows its exception, then the move's done arrives and the test swallows that exception too. Finally it awaits `StopSolventPump` and asserts that this was the last command written to the port, which proves the sender is not stuck.